Across the data-access code, methods assign a query result to a local variable only to return it on the next line. This adds clutter without meaning. Those methods should return their results directly, with identical behavior, so the DAL is easier to read.

The method that fetches process history by file id runs the GetProcessHistoryByFileId stored procedure through context.Database.SqlQuery. It passes tenant, teamspace, store, file id and the include-child flag as SqlParameters and materializes the rows with ToList. It then stores that list in processHistory and returns it right away. The variable carries no name that adds meaning and is never used again. The same pattern appears across other repository methods, including async ones that await ToListAsync or FirstOrDefaultAsync and one that converts an output parameter with Convert.ToBoolean. So I am cleaning them all up together.

I will return the expression directly and leave the procedure text, parameter order and the ToList call untouched. Materialization therefore still happens before the method returns. This is not the moment to change eager evaluation into a deferred IQueryable or to rework the parameters. A purely mechanical inline keeps the risk near zero. Existing tests should keep passing. A test that pins the returned rows and count for a known file id would confirm nothing shifted.